In the event selection screen, the left grid greys out events whose grouping is not fully complete, because those rows cannot be ticked. Under Mono the grey is not applied row by row, and it does not refresh when a row's state changes. The grey should mark exactly the rows that cannot be chosen, and it should update on reload. A test should cover this.

The row-colouring loop in MN01700 sets dr.DefaultCellStyle.ForeColor to SystemColors.GrayText when unit.KUMIWAKEFLG is not the CompletedAll code, and to Color.Empty otherwise. CheckDataGridLeft refuses the same rows. Under Mono, rows created from the row template share one DefaultCellStyle object, so setting the colour on one row sets it on every row, and the last row decides the colour for all of them. The fix is to give each row its own copy of the style before the colour is set. Copying keeps whatever else the template style carries. Mono also repaints a row when its values change but not when its style changes, so the grid needs an invalidate after the loop.

In the test, after the existing tick check, I want a helper that lists the rows whose ForeColor is GrayText. Only 男子1500m should be grey, which shows each row carries its own style. Then I set KUMIWAKEFLG to 3 for KYOGINO 6 in TBL_ROUND, reload, and expect no grey rows at all. That pins down that a reload recolours the rows.